The encoding-type helpers decide whether an encoding is video, audio or metadata by its position in the enum, but the enum has no clear boundaries for those groups, and JPEG 2000 video is not represented at all. Classification should be reliable and include JPEG 2000. Separately, decoder selection needs an "all decoders" option, and shutdown reasons need to cover refresh and destroyed.

The extension methods classify an EncodingType by ordinal range. IsVideo accepts values strictly above the leading sentinel and strictly below NonVideoStartId. IsMetadata treats anything that is not the sentinel and is neither video nor audio as metadata. Right now the enum runs straight from the video codecs (Hevc, Mpeg2, Mxpeg) into the audio codecs (MpegAudio … Pcm) and then Overlay and the encryption types, with no marker between the groups. I will put NonVideoStartId after the last video codec and AudioVideoEndId after Pcm. Placing the boundaries in the enum lets new codecs fall into the right group just by where they are declared, which a hand-kept list inside each helper would not do. I will add Mjpeg2000 just before the video boundary. I also need to update the leading sentinel the helpers compare against to EncodingType.None.

Inserting members shifts the numeric value of everything after them. Anything that persists or sends these enums as integers still needs a look. The markers also fall through to IsMetadata unless IsAudio or a caller excludes them. I also need to add All to the decoder enum, and Refresh and Destroyed to the shutdown reasons, and check any switches over those enums. Tests should check that Mjpeg2000 and Mxpeg count as video, MpegAudio and Pcm as audio, Overlay as metadata, and None as none of the three.